The colour tests include an end-to-end case that recolours a switch by shooting it. That case needs a full world, a player with a gun, a bullet, a camera, simulated mouse aiming and a second of physics before it can check one colour. It is slow and brittle, and a failure there could come from the gun or input rather than from colouring. I still want proof that a collision-driven switch sets a colour state when turned on and clears it when turned off, and that the last active state wins on both the lamp and its follower. That proof should not depend on shooting.

Today ShootingASwitchRecoloursIt builds a world and a player with a gun. It makes a "Switch" object with a Rigidbody2D, a BoxCollider2D, a ColorMachine and a CollisionActionableBehaviour with allowTurnOff set to false. It then aims the mouse through Camera.main, presses and releases the button, waits a second, and expects the colour to go from red to black. The separate ordering test, LastActiveStateWinsInTheRenderersOwnMaterialAndFollowerCopiesIt, drives both colour states with ForceTrigger objects by setting active directly. So the only coverage of a real collision actionable driving a ColorMachine runs through the whole gun, bullet and input path.

I will drop the shooting test and make the ordering test's first state a CollisionActionableBehaviour on a "Switch" object. I turn it on and off with Simulate(null, Vector2.zero, true) rather than with real contacts. This exercises the switch's own activation logic without physics, camera maths or frame timing. Firing at the switch is gun behaviour, and the gun tests probably cover it better. Keeping the second state as a ForceTrigger is deliberate. The "last active wins" step still needs one state I can switch off directly while the switch stays on.

The risky parts are how Simulate behaves. I am relying on the second identical call turning the switch back off, so allowTurnOff must default to allowing it. The removed test set it to false explicitly, so I need to check the default. I also pass null as the other party, so Simulate must handle a null collider without throwing. Both assumptions need confirming against the behaviour's code before I trust the test.

The reworked test should pin several things. With both states on, lamp and glow are black. After the ForceTrigger goes off, both fall back to white from the switch. After the switch is toggled off, both return to red. At the end, baseMaterial's _R_Color is Color.clear, which shows the colour is written into each renderer's own material and not the shared base.